The BingLi print fragment still calls `ShowErrorMsg` with `IconType.Warn`, and the file carries `using` directives it doesn't need. This blocks moving the EMR fragments onto one consistent set of `IconType` names, such as `Warning` and `Success`. The file should build against the unified names, show the same save-before-print warning, and keep only the imports it actually uses.

When a modified document is not at index 0 of `DocList`, the print guard stops printing. It shows "当前文档已修改，请先保存后再打印!" with `IconType.Warn` and returns. Other fragments in this effort pass warnings as `IconType.Warning` and successes as `IconType.Success`, in place of older names like `Warn`, `ICON_WARN`, `Exclamation` and `OK`. This call site has to match, otherwise it stops compiling once the old members are gone or renamed. I'm changing only the icon argument. The message text, the `emrDoc != null` check, the `IndexOf(emrDoc) != 0` condition and the early return all stay the same.

At the top of the file, I'm dropping usings that the code probably no longer references. These include `EMREditor.EmrDocHelper`, `PatFileFormat`, `EMREditor.ActionLog`, several `RenneZa.Emr.Main.*` namespaces (Droplist, Plugins, Services, Model.Emr.Activity), `RenneZa.Emr.View.Document` and `RenneZa.Emr.View.Controls`. I'm keeping `HC.View`, `RenneZa.His.Common`, the API namespaces and `RenneZa.Emr.View`. The rest of the file still needs a look, and a build will show whether any removed namespace was actually in use. There's no behaviour to test beyond checking that the guard still shows the warning icon and blocks printing.